In Board, loops over boardHoles name each BoardHole element "board". It reads as though the loop runs over boards, not holes, and it sits badly beside the class's own name. The same naming muddle shows up elsewhere in the game code: "piece" for a hole, and a flag name that doesn't say what it controls. I want these names to say what they hold, so the counting and lookup logic reads plainly. Behaviour must not change at all.

Board has three loops over boardHoles that call the loop variable "board". Two of them count pieces: one in the level-clear check and one in the later method that counts red and blue pieces. Each skips holes whose currentPEGPiece is null, then bumps blueCount or redCount depending on pieceType. Other piece types are not counted. The third loop is FindHoleWithID, which returns the first hole whose id matches, or null if none does. The logic is fine. The trouble is that "board" inside a Board method looks like a reference to the board itself, which makes the code hard to check.

I'll rename the variable to "hole" in all three loops and leave every condition and return untouched. I could go further and merge the two duplicate counting loops into one shared helper. That would change structure, though, and I want this to stay a pure rename that is easy to review, so I'll leave the merge for later. The same cleanup covers GameManager's reset loop, which calls each BoardHole "piece". It also covers the undo and redo flag in MovementManager, which becomes deselectPiece to match what it is passed into ClearSelectionData. GameManager also has a needless SakuraInt local used just to increment a counter, which can become a direct increment. I should check whether that type's copy semantics make the two forms equivalent.

No test should change its outcome. The existing clear-condition checks and the FindHoleWithID lookups, including a missing id returning null, should still pass as they are.